In the external firmware bin check, the local variable that holds the CRC-16 result has the unclear name `chenit`. That makes the checksum code harder to read and review. It should get a name that says what it holds, and the behaviour must not change.

Right now the code opens the raw firmware file with a FileStream and sets TotalDataSize to the stream length. It builds a ChecksumCrc16 over the stream, using the length cast to ushort, and then closes the stream. It compares the Crc16 property with the expected checksum to set ChecksumCheck, and ExternalBinUsable follows that result. The only problem is the name `chenit`. Its meaning is unclear, and it hides the fact that the value is the CRC. I am renaming it to `crc` in both places where it appears. This fits a wider cleanup in which cryptic locals get descriptive names, for example the pole-pair variable in the motor strategy.

This is purely a local rename, so nothing outside the method is affected and no other references need updating. I deliberately leave the logic alone, including the ushort truncation of the length and the stream handling. Any existing test of the checksum-match and mismatch paths should pass unchanged. No new test is needed beyond confirming that ExternalBinUsable still tracks ChecksumCheck.